The event classes under MFireDLL.Events wrap trivial constructors and Dispose overrides in defensive boilerplate: try/finally blocks with a flag, an empty try, and a corrupted-state-exception attribute. This obscures simple logic and misleads readers. I want the constructors and Dispose methods reduced to their plain behaviour, with nothing else changed.

Right now ShowDetailedJunctionOutputEvent's constructor sets a local flag inside a try, assigns EventType to Setting_ShowDetailedJunctionOutput, and in the finally calls base.Dispose(true) if the flag was never set. The only statement guarded is an int assignment of an enum cast. That almost certainly cannot throw, so the guard is dead weight. It also carries the odd idea that an object should dispose its base while still being constructed. Dispose has the same problem. It calls base.Dispose(true) inside the finally of an empty try. It also carries HandleProcessCorruptedStateExceptions, which only matters for exception-handling clauses such as catch or finally, and the only one here follows an empty try. I am removing all of it, so the constructor just assigns EventType and Dispose forwards true or false to the base.

The same pattern sits in the other event classes: ChangeTimeIncrementEvent, ChangeOutputTimeIntervalEvent, FireSourceEvent, FanEvent, ChangeParameterEvent, ChangeFireSourceEvent and ClearFireEvent. I am applying the same cleanup to each so they stay consistent. FanEvent is the one case with more than one statement, because it also creates its Data list. A failed allocation there would be an out-of-memory error, and disposing the base would not help with that. A test should check that each event's EventType matches its constant after construction. It should also check that Dispose still reaches the base with the right flag. For FanEvent, it should check that Data is empty but not null.